Sorting value-range models breaks in two cases. When a model has no vlrRange, ToString returns null and the comparison throws a NullReferenceException. Comparing two null models gives -1 instead of 0, so the sort is not consistent. The same should hold for every model's sort: nulls and empty display text should sort cleanly without throwing.

Right now VlrValueRangeModel.sort returns -1 whenever model_01 is null, even when model_02 is also null. That makes the comparer asymmetric, and list sorting can misbehave or reject a comparer like that. ToString returns vlrRange as it is, so a null range becomes null text. Then sort, and both CompareTo overloads, call CompareTo on null and throw. The existing doc comment even says so.

I want two nulls to return 0, and ToString to fall back to string.Empty. I fix this in ToString itself rather than guarding each comparison, because sort and both CompareTo overloads all go through it. A display value of empty text is also better than null. The same pattern applies to the other model classes, such as area, region, user and product, so they stay consistent. The doc comment needs updating too.

Tests should check three things: sort(null, null) is 0; a model with a null vlrRange compares without throwing and sorts as empty text; and sort(null, non-null) is still -1.